The main form of the upload utility still uses the default names the designer gave some controls: groupBox1 and label1 through label5. Each of these names says nothing about what the control is for. Anyone reading or editing the form has to open it and work out which label is the "Subject" caption and which is the "Trailer File" caption. These controls should get descriptive names that match the convention already used by their neighbours, such as txtSubject and lblStore. The form must look and behave exactly as it does today.

Most controls on this form already follow a prefix-plus-purpose convention: txtSubject, txtFrom, lblStore, lblPrepaid, btnEmailPath. Six controls never got that treatment and still have designer defaults. groupBox1 is the " Text Messages " box. label4 is "Subject", label3 is "From", label2 is "Message File", label1 is "Email List" and label5 is "Trailer File". The inconsistency is the whole problem. Nothing is broken at runtime, but the names hide what each control is.

I am picking names from the caption each control shows and from the text box or button it sits beside. For the group box, grpMessage fits its " Text Messages " caption. The labels become lblSubject, lblFrom, lblMessagePath to pair with txtMessagePath, lblEmail for the email list, and lblTrailer to sit beside txtTrailerPath. I considered renaming through the designer's property grid, and it would produce the same result. I chose to edit the designer file consistently and by hand so that every reference moves together. The form file also holds the Name property as a string literal, so each Name assignment has to change with its field. That string is what the designer and any name-based lookup see.

For every control, the rename has to reach every place the name appears. That means the field declaration and the construction in InitializeComponent. It also means the comment block headers and each property assignment. It also means the Controls.Add calls, both inside the group box and on the form itself. The group box also needs its SuspendLayout, ResumeLayout and PerformLayout calls renamed. Location, Size, TabIndex, Text and the order in which controls are added to each container stay exactly as they are. That keeps the layout, the z-order and the tab order unchanged.

One thing I still need to check is whether any code outside this designer file refers to the old names. The main form's code-behind probably does not, since these are static captions and a group box that only holds other controls. But if something there sets label1.Text or walks groupBox1.Controls, it would stop compiling, and it needs the same rename. I should also check for any lookup by the string Name, such as Controls.Find with "groupBox1". That would fail quietly at runtime rather than at compile time, so a search across the project for each old name is worth doing. The form's .resx may hold entries keyed by control name. With these being plain labels and no localized resources set, it probably has none, but I'll look.

Another edge case is the stray short type names. label5 is declared as Label rather than System.Windows.Forms.Label, and the trailer text box and button are the same. That works through a using directive and doesn't need to change. I'm keeping the rename strictly to names, so the declaration style stays as it is. The openFileDialog1 field is also a default name, but it belongs to no visible control, so I'm leaving it out of scope.

There is little to unit test here. The checks are that the project compiles and that the designer still opens the form without errors. A quick visual comparison should show all six captions in the same positions, with the group box still holding its ten child controls. Tabbing through the form should visit controls in the same order as before. If the project has UI tests that find controls by name, their strings need updating to the new names.